In Arabic mode, the PCR booking screen shows the word for "Date" as the hint on the time-slot field. The date field carries the same word, so Arabic users see two fields labelled "Date" and cannot tell which one picks the time slot. The field should read "Time slot" in Arabic, marked as required like the English hint.

The hint setup picks each string with BaseViewModel.IsArabic. For txtApptType the Arabic branch holds "التاريخ", the same text used for txtSelectDate, while the English branch says "Time slot*". This is probably a copy-paste slip from the line above. I'll put a proper Arabic phrase for time slot in that branch, "الفترة الزمنية*". It keeps the trailing asterisk so both languages still mark the field as required. The other hints in this block are inline IsArabic ternaries, so I'll keep the same form and not move the string into resources as a one-off.

Other screens have the same kind of slip, for example an Arabic "contact us" title on the Account fragment, so those get corrected alongside. A quick check is to switch the app to Arabic, open the PCR screen, and confirm the date and time-slot hints are different and the time-slot hint ends with "*".